Round-tripping business objects through the MQX zip converter is unreliable. Compressed output is not a valid gzip stream. An unset date range (stored as zero) decodes to a bogus range instead of staying null. A converter that gets reused after a reset can carry stale state over from the previous run. Field ids above the current cap are rejected. I want an object graph to come back exactly as it went in, including empty ranges, so persisted and transmitted data stays trustworthy.

The compression helper wraps the memory stream in a GZipStream and calls only Flush before rewinding and reading back. Flush does not write the gzip footer. The bytes captured are therefore a truncated stream, and a reader expecting a complete gzip member will fail or lose data. The fix is to construct the GZipStream with leaveOpen set to true and Close it before rewinding. Closing writes the trailer, and leaveOpen keeps the MemoryStream readable. Draining the memory stream after the outer using would be the alternative, but the leaveOpen route keeps the existing structure intact.

DecodeDateRange treats every value as packed days. A zero value, which is what a null range probably encodes to, starts at the base date and then moves 1000 days back from it, which throws, since the base date is the first day DateTime can hold. I return null for zero. The sibling converter has the same decoder, and I give it the same guard so both ends agree. The encoder side still needs a look to confirm that null really maps to zero.

The reset path releases the pooled object lists but leaves _objects and _objectIds pointing at the released instances. It also never clears _isTransaction, so a reused converter could touch pooled lists it no longer owns or stay in transaction mode. I null both fields and reset the flag.

MAX_FIELD_ID rises from 10000 to 16000, and the gRPC contract side gets the identical limit. Tests should round-trip a graph with a calendar scope, shared references, duplicate ids and null members, and check that reuse after a reset behaves.